Printing an RFID label on a Zebra printer should let the caller read back just the EPC or just the TID. Today only the both-or-neither cases are exercised. With a single read-back the reply is probably mis-matched or awaited wrongly, so callers cannot trust it.

ZebraPrinter.Print takes three trailing flags, the last two being one for an EPC read-back and one for a TID read-back, and returns a sequence of (tid, epc) pairs. When both are set, the reply carries the written EPC and a TID of the form E2 followed by 22 hex digits. When neither is set, nothing is awaited and the list is empty. I need to check how the reply is built when only one flag is set. The parsing probably assumes both fields are present, so a single read-back may wait for a field that never comes or put the value in the wrong slot.

I want each absent field to come back as string.Empty rather than null or a stale value. With only the EPC flag, the single pair should equal (string.Empty, Epc). With only the TID flag, the tid should match the same E2 pattern. The test should pin down both cases next to the existing both-flags call, using the same label and settings.